AmountButton duplicates UIButton's handling of its Button: it finds or adds the component, wires the click listener and exposes interactable. It is a separate MonoBehaviour, so it is not a UIButton. It should behave as a UIButton, raising Clicked and the base ThisClicked. It should also keep its own typed ThisClicked that passes the AmountButton.

Today UIButton's button getter attaches an inline lambda to onClick that raises Clicked and then ThisClicked(this). A subclass has no way to hook into that lambda. To make AmountButton derive from UIButton without wiring a second listener, I move the click body into a protected virtual OnClicked and register that method instead. Then AmountButton can drop its copied button property, interactable and Awake, and override OnClicked. The override calls base first, then raises its own ThisClicked. AmountButton's ThisClicked has a different type, Action<AmountButton>, so it has to be declared with new and will hide the base event.

The catch is the hiding. Code that holds a UIButton reference and subscribes to ThisClicked gets the base event. Code that holds an AmountButton reference gets the typed one. The override has to raise both for this to work. A test should click an AmountButton and check that Clicked, the base ThisClicked and the typed ThisClicked each fire exactly once, in that order. It should also check that the listener is registered only once, however often the button property is read.